The Android plug-in stub's call log is becoming richer than a plain list of call names, so the gift, photo, services and social tests, which look up call names directly in that log, no longer line up with it. Those tests should still assert which Java plug-in calls were made, by name.

Right now the tests run assertions like Contains, DoesNotContain, Equal and FindAll straight against AndroidJavaObject.Calls, treating it as a list of strings such as "launcher.isVideoAvailable" or "com.flurry.android.FlurryAgent.logEvent". Once each entry in Calls becomes a record that carries a name field, probably alongside other details, a string lookup against those records never matches and the sequence comparisons in the services tests break. Rather than adding a Select in every test, I want one shared place in the Play helper that projects Calls to their names as a List<string>. Returning a List keeps FindAll and Contains working without further edits.

The projection is a fresh copy each time it is read. So clearing still has to go through AndroidJavaObject.Calls.Clear(), which the tests keep doing. RunUntil predicates can read the helper repeatedly, since each read sees the current log. Ordered comparisons, such as the HashMap/String/logEvent sequence, should still pin down the exact order of the calls.